The Battle constructors build their one-element fighter lists in a roundabout way. Each list literal goes through a span helper and is then copied into an array and again into a list. This is noisy, needs an extra interop import, and makes a simple setup hard to read. Team construction should be plain and direct, and battles should start with the same fighters in the same order as today.

Both Battle constructors currently build a collection expression and wrap it with CollectionsMarshal.AsSpan. They then call ToArray and ToList on the span just to get a List that BattleTeam can take. For the player team in the Account/Monster constructor, that list is then extended with the optional companions (warrior, then the next one, then scout) when withCompanions is set. For the monster side and for the BattleFighter/BattleFighter constructor, the list is passed straight to BattleTeam. None of these copies do anything useful. A collection expression can target a List directly, so the span step and the System.Runtime.InteropServices import can go.

For the player team I declare the List of UpgradeableFighter explicitly, because the companions are added to it afterwards. For the teams made of a single BattleFighter, I pass the collection expression straight into the BattleTeam constructor. That probably relies on its parameter being a List or a type that collection expressions can target, and the build will confirm it. Behaviour should stay identical: the first entry is the player's own fighter, companions follow in the same order, and the monster team has exactly one fighter. A test should build a battle with and without companions and check Left's fighter count and order and Right's single monster. The same cleanup of needless temporaries is worth doing in the neighbouring fighter and simulator code.